The issue tests for the network, world, soil, cycle and HUD features lean on conveniences of the Unity API that our headless test host probably does not provide or does not match. These include creating a GameObject with its component types passed in, the Mathf trig and square-root helpers, Vector3.down, and reaching a spawned child by its index. The suites should build and give the same results using only the core calls the host supports, without changing what any test checks.

Several tests build objects with the GameObject constructor that takes component types, for example new GameObject("VPP", typeof(VPPIntegration)). Turn() uses Mathf.Atan2, the inclinometer slope uses Mathf.Acos and Mathf.Sqrt, the terrain tests use Vector3.down, and one soil assertion takes holder.transform.GetChild(1). All of these probably depend on host behaviour that is missing or differs. Rather than adding those members to the host, I'm rewriting the tests. A plain new GameObject(name) followed by AddComponent<T>() for each type does the same thing. System.Math with a cast to float replaces the Mathf calls and gives the same value within the precision the asserts use. Vector3.up * -5f is the same vector as Vector3.down * 5f. Finding the child by name, "Simple(Clone)", is sturdier than relying on child order.

There are a few edge cases. For roof, the tag initializer stays on the constructor, and the BoxCollider is added after the tag is set. Wheels still get VPWheelCollider before BoxCollider, so GetComponent returns the same components. The generic Panel<TPanel, TDescriptor> helper works with AddComponent<TPanel>() because TPanel is constrained to Component. Every tolerance and every assertion except the soil one that now finds the child by name stays as it is, so the tests should pin down exactly the behaviour they did before. The same rewrite probably needs to reach the other test files not listed here that use these forms.